On the three relay-board quality test screens (R1x/R2x, R8x/R4x and ZR1x/ZR2x), pausing the relay test and then pressing Resume leaves the relays frozen. The button text switches back to "Pause Relay Test", but bank 1 never steps again. Resume should restart the stepping so an operator can pause and continue a board test without reopening the screen.

Timer1_Tick disables the timer on entry. On the ZR screen, the tick returns early while the button reads "Resume Relay Test" and leaves the timer stopped. The other two screens probably work the same way. Pause_Click only flips the button text. So once a tick has run during a pause, nothing ever turns the timer back on, and resuming changes only the label. The fix is for the resume branch of Pause_Click to set Timer1.Enabled = True on each of the three screens. I'm not adding a separate paused flag or keeping the timer running while paused. The tick already stops itself and restarts only after its bytes are written, and I want to keep that no-overlap design. I'll also update the ZR tick's doc comment so it says Pause_Click restarts the timer.

A UI test should open each screen and click Pause. It should then pump events long enough for at least one tick to pass and read bank 1 with GetStatusOfAllRelays, waiting briefly first so the screen's raw command finishes. Then it clicks again to resume and asserts that bank 1 changes within a few seconds.